The filter window's type tree can come out wrong when a tree is built a second time. The cache keeps a partial tree while reflection keeps filling it on a background thread. When that load sorts folders that were already sorted, their child counts end up larger than their real number of children. A repeat call with the same title and base types can also fail, because the cache entry already exists. Each element's child count should always match the number of elements that name it as parent, and repeat or overlapping opens should work without errors.

Right now `m_CachedTrees` is a plain Dictionary. The reflection thread writes its tree into it, and the main thread reads it and clears it. That unsynchronised access can corrupt the dictionary. Separately, the tree is stored with `Add` before the thread starts, so building it again under the same key throws. I'm switching to a ConcurrentDictionary and using `TryAdd`. If the key is already there, the existing entry stays and no exception is raised. That matches the comment: a repeat call should get at least the first part of the tree. Adding a lock around every access would also work, but the concurrent collection is simpler and cannot miss an access site. Other uses of the cache (indexer, Remove, Clear) still need a look to confirm they compile and behave the same against the concurrent type.

In the sort loop, each element is a struct copy. Its `Index` is set, and its children are counted again further down in the loop. `ChildCount` is never reset first, though. An element that was already sorted in an earlier pass keeps its old count, and the recount adds to it, so folders sorted before the load end up inflated. Setting `ChildCount` to zero next to the index assignment makes the count depend only on the current pass.

A test should open a Class filter that uses several base types, then check every element: its `ChildCount` must equal the number of elements whose `ParentIndex` is that element's `Index`.